CDA timestamps with reduced precision don't convert properly. A year-only value such as "2024" comes back as DateTime.MinValue instead of a usable date. Partial dates should resolve to the earliest instant they describe, so "2024" becomes 1 January 2024 at midnight.

Today the conversion right-pads the CDA string with '0' to 14 characters before parsing it as yyyyMMddHHmmss. For "2024" that produces "20240000000000". Month 00 can't parse, the parse result is ignored, and sourceDateTimeBo stays DateTime.MinValue. The same pattern puts a 00 day into a year-month value like "202401", which I'd expect to fail as well. Zero is fine as a default for hours, minutes and seconds, but not for month or day. So padding with a single character can't work: the filler depends on position.

I'll append the tail of a fixed 14-character template, "????0101000000", starting at the input's length. The year slot holds only '?', never digits, and the template supplies month 01, day 01 and midnight. A 14-character input, which the earlier check trims down to when longer, gets an empty tail and is unchanged. An input shorter than the year picks up '?' and still ends as MinValue. Odd lengths such as seven digits take a stray template digit, but that input is malformed anyway. Tests should cover "2024", "202403", "20240315", "2024031512" and a full 14-digit value.